Saving a ransomware family profile from the intel editor silently throws away information. The editor only covers some of a profile's fields. When an existing profile is re-saved under the same id, everything the editor does not show is lost: aliases, file name pattern, algorithms, encryption details, decryptors, references, first-seen date and the original creation date. Extensions also lose their kind and flags. Editing a profile should change only what the user edited and leave the rest of the stored profile as it was.

Today the save path builds a fresh FamilyProfile from the editor text. It sets Id, Name, Variants, Extensions, NoteNames, NoteKeywords, Indicators, ObservedPattern, FooterBytes, SampleHashes and Notes, and it sets Created to the current time. Every other property takes its default. Extensions are rebuilt from plain tokens, so each one gets a kind decided only by whether it is wrapped in slashes around at least one character, and Specific and Note are never carried over. Re-saving a curated profile therefore erases its Aliases, FileNamePattern, Algorithms, Encryption, Decryptors, References and FirstSeen, and resets Created.

The fix is to merge, not to overwrite. After building g, I look up the saved profile with RwState.Current.Intel.Find(g.Id). If one exists, I copy the fields the editor does not expose from it onto g. Created keeps the old value and falls back to the new timestamp only when the old one is null. I could extend the editor to cover every field, but that is a bigger UI change, and any field added to FamilyProfile later would be lost again. Merging from the stored record also covers fields the editor will never show. For extensions, I match each new entry to an old one by Value, ignoring case, and copy Kind, Specific and Note from the match. Extensions the user adds get the defaults from parsing. Extensions the user removes stay removed.

One edge case: the old Kind wins over the freshly parsed kind, so rewriting an entry with or without slashes will not change its kind if the value matches. When the id is new, nothing changes. The regex validation still runs after the merge. Tests should show that re-saving keeps aliases and references, keeps Created, keeps extension flags on a case-insensitive match, and leaves a new profile unaffected.